Launching a protected product through this service is broken. The handshake from a started game is never accepted as belonging to the product being launched, so such launches fail. The loop that serves a running session ends at once for a live game, and after a game that has not exited is dropped, the next game can wait on the pipe. Code touching the launch sessions uses a different lock than the rest of the service, and some calls still go to a static ledger. Protected games should launch and be served reliably, and session bookkeeping should be consistent.

The handshake line is framed as a "k", the product, a dot and the process id. The current code takes the product slug as everything after the "k", so the slug still carries the ".pid" suffix. The ordinal comparison with productSlug can never match, which rejects every handshake. The process id is already parsed from after the last dot, so I take the slug from index 1 up to that same last dot. The parser guarantees the separator, so LastIndexOf cannot return -1. A test should pass a line for the expected product with some pid and check that it is accepted, and check that a line naming another product is rejected.

The session loop returns when there is no session or when `!session.SessionCts.IsCancellationRequested`. That condition is inverted: a live session returns immediately and a cancelled one keeps looping. I drop the negation. The new launch-session code in the other partials locks `_stateLock` around `_launchSessions`, for example in HasActiveLaunchSessions, StopAllLaunchSessionsAsync and LaunchAsync. The places here that still lock the dictionary itself do not exclude those, so they switch to `_stateLock`. In the branch where the game has not exited, the session is removed and the loop continues, but `PipeAvailableForNextGame` is never released. Anything waiting on it for the next game would then block, so I release it there. I should check that no other path releases it a second time. A test could cancel a session and confirm the loop ends, and confirm that a following wait on the semaphore completes.

The issue-reject recording and the sealed-install-components check move from the static EntitlementLedger to instance members on this partial class. The class now holds `_issueRejects` and `_sealedManifests`, so those calls drop the static prefix. TryGetProductFromLedger now takes the whole ProductDetails rather than the slug. Its definition and any other callers still need a look to make sure they all match.